The complaint-room chat service still uses the old status and role names, while the rest of the helpdesk now speaks of Open and Solved tickets, EndUser and Agent roles, and rooms whose issue is open or solved. The service needs to follow that vocabulary without changing its rules. Only staff may resolve, only while the room's issue is open. Only the complainant may close, only once the issue is solved. The one behaviour to fix is reopening: a reopened ticket that is not Closed should go back to Open, so agents see it as active work again.

The service has three complaint-room operations. Reopen asks the `ComplaintRoom` to record an `IssueReopenEvent`. If the ticket is not `TicketStatus.Closed`, it updates the ticket through `_ticketUpdateService` and stamps `LastUpdateDate` with the event's time. Today it sets the status to `TicketStatus.Pending`. Resolve refuses users whose `UserRoleHd` is `User`, acts only when `RoomStatus` is `ComplaintRoomStatus.Created`, and marks the ticket `TicketStatus.Resolved`. Close requires the caller to be the complainant and the room to be `ComplaintRoomStatus.Resolved`. In every other state, both resolve and close return null and announce nothing.

The domain now uses different names. Other code builds users with `UserRoleHd.EndUser` and `UserRoleHd.Agent`, and tickets with `TicketStatus.Open` and `InApproval`. This service is behind. The plain-user role becomes `EndUser`. The room states become `IssueOpen` and `IssueSolved`. The resolved ticket status becomes `Solved`. For these I only rename and keep each guard exactly as it is, because the rules are correct and only the words are stale. I also fix the comments that describe them, so they speak of an open or solved issue and no longer of Created or Resolved rooms.

Reopen is the one place where I change what happens, not just a name. A ticket the complainant reopens needs action from staff again. `Pending` reads as "waiting on someone else", but `Open` is the status of active work, so reopening should set `Open`. I could instead keep a pending-style status and let agents pick the ticket up, but that would hide reopened complaints from anyone filtering for open tickets. The Closed case stays as it is: the room still records the reopen, and the ticket is left alone.

Two housekeeping points. `Tallarel.Helpdesk.Files.Models` is probably no longer needed here, so I drop that using. Both `System` and `Tallarel.nVision.Web.Exceptions` likely supply a `NotSupportedException`, so the bare name in the `Require.IsTrue` checks can become ambiguous. A using alias that points it at the web exception keeps the thrown type the same and avoids writing the full name at each call. I should still look for other callers or views that check for `TicketStatus.Pending` after a reopen, because their expectations change.

A test should cover the following:
- Reopening a non-Closed ticket leaves it `Open` with `LastUpdateDate` equal to the reopen event's time.
- Reopening a Closed ticket records the event but leaves the status Closed.
- An `EndUser` trying to resolve gets `ForbiddenException`.
- An agent resolving in `IssueOpen` produces `Solved`, with `FinishDate` taken from the resolve event.
- Resolve in any other room state returns null.
- Close works only in `IssueSolved`, and only for the complainant.